The special-price forms misbehave in two ways, and some code that uses them cannot compile. When a form runs hidden and its OK processing stops on an input error, its result is still cleared, so the caller cannot tell that it failed. Shown forms open modally in two places, each in its own way, and under Mono a hidden modal form can be treated as if the user had closed it. Other forms also refer to setting, property and grid-layout names that the module does not define. Failed hidden runs should stay visible to the caller, both places should open dialogs the same way, and those names should exist.

Right now, when ShowSpeForm runs a form visibly, it calls frmSpecials(nFrmNo).ShowDialog(gfrmParent) directly. When the form is hidden, it may call cmdOK_Click and then always sets gnResult to 0. The comment says the reset is there so a later hidden call does not see this call's outcome. But if OK stopped on an input error, that reset also wipes the only sign of the failure. The OK handler probably leaves gsNewValCode empty when it stops on an error, so I will clear gnResult only when Len(gsNewValCode) is not 0. I still need to confirm that gsNewValCode starts empty on every run. If a value were left over from an earlier run, an error would wrongly clear the result again.

For the visible path, I want one shared modal-display helper, G_ShowDialog, and clsSpecialB will call it too, instead of calling ShowDialog in two places. That gives one place to handle Mono's behaviour. As I understand it, Mono raises FormClosing with UserClosing when the ShowDialog of an already-hidden modal form ends. So formSpe's closing handler also needs to cancel only while Me.Visible is true. Otherwise a form that OK or Cancel has already hidden would be cancelled again, or would go through the cancel handler. In clsSpecialB, the "-2" result should go into rtnString, not be assigned to ShowForm part-way through.

Most of the enum additions are aliases. VB allows several members of an enum to share a value, so names such as eMustInput, ePackFlag and eFSpe can map to existing numbers in genmProperty without changing any value. The same goes for eComposite sharing 5 with eSizaiKensetu, and eUnitQty and eButtonSize sharing 45. I will also add LpSpeString = 3 to genumSettingType, and a genmFSpe enum for the grid-position values. Tests using the Host harness should check that a hidden run whose OK stops on an input error keeps its gnResult. They should also check that a normal OK returns without the close being cancelled, and that cancelling form 1 returns "-2".